Commands whose reply is deferred finish with "ERR" even when they succeed, so the console cannot tell success from failure. An error from a waited comparison is overwritten, and a stale timeout callback can carry over. Each command should end with one truthful, final answer.

Right now, the method that finishes a deferred command calls SwitchToPrev() and then sends "ERR". That closing line is the terminator every deferred command ends with, so a command whose real answer is "null object" or "ERR" comes out wrong. The tests should expect "null object|OK" for "mei 5000 5000" and "ERR|OK" for a waitForParameter that compares a name with "<". I am changing the terminator to "OK". The actual error travels on the earlier line. In the suspend handling, the comparison after ObtainCurrentParameterValue must not run once an error has been given, so I return early when mSuspendReason has changed.

In the dispatch loop, isWaiting is reset before Dispatch, but onTimeout is not. If a command calls Wait() without setting a timeout, it can pick up the callback left by an earlier command. So I clear onTimeout next to isWaiting. A deferred reply then fires only its own timeout callback.